The character-selection UI scripts reach shared state and helpers through a mix of older names: several player-info accessors, differently named sprite and label helpers, and a separate network call per screen for switching characters. The owned-character button should use the same player-info source, sprite helper and select-character request as the other lobby screens, so there is one consistent way to show and switch heroes.

Today UOwnedCharacterButton reads the current hero through Global.GameInfo.GetMyCharacterData() and sets its icon with Global.UpdateSpriteImage. It reads its own row through m_charData.CharTable and asks for a switch with RequestChangeCharacter. The other character screens move to Global.CurrentPlayerInfo, Global.SetSpriteName, a CharacterData member on the row data and GameNetSendWrapperManager.Instance.SendSelectCharacter. I am following that naming here rather than keeping wrappers around the old names, so every select path goes through a single request. The icon comes from m_charData.CharacterData.Icon_Name2, and the request sends m_charData.CharacterData.ID, which stays a table id as before.

SetSelect still reads CharTable on the player's own character data and compares table ids, so that side stays as it is. OnSelectCharacter is trickier. Its guard now compares the player's UserCharacterData.ID against m_charData.CharacterData.ID, which is a table id, while the comment on SetSelect says it compares user character ids. I still need to check that those ids line up. A test should pin down two things: tapping the active hero sends no request, and tapping another owned hero sends exactly one select request with its table id.